The battle tests assume the next wave starts the instant the last enemy dies. It should start only once the death animation has finished, so the wave test needs to allow a short wait before expecting wave 2 and two new enemies in play. Separately, nothing checks how a full-mana shot spreads its skill arrows. At star 2, Green Arrow fires three, and they should fan out about five degrees apart. Without a test, a change to that spread could go unnoticed.

Right now the wave test asserts that enemy.IsDead is true and that the gold reward was paid. It then immediately asserts battle.CurrentWave equals 2, and after that waits up to 15 for RightParty.Characters.Count to be 2 with the state at Playing. Now that the wave should advance only after the death animation ends, that immediate equality is wrong. I'll wait on CurrentWave == 2 with Host.RunUntil and a 2 budget instead. I'll keep the 15 wait for the new party. The right party's Characters list may be empty or unset between waves, probably null at some point. So the count check should use a null-conditional, letting the wait keep polling rather than throwing.

For the spread, I'll add a fact that sets up the fight with ListHeroInfo[0] upgraded to star 2. It taps listButtonItem_0/button, which is probably what brings mana to full, finds the enemy body and aims at it. Afterward I'll collect every Rigidbody2D that carries a Projectile component. I'll turn each velocity into an angle with Atan2 in degrees and sort the angles descending. Then I can compare neighbours without caring which arrow came out first.

The test must pin exactly three projectiles. If a plain arrow or one left over from earlier were counted, the count check would fail, and that tells me the shot is not what I think. The gaps between neighbours should each land between 4.5 and 5.5 degrees. That tolerance absorbs float noise while still catching a wrong spacing. Sorting means the test does not depend on the direction of the middle arrow.